Mama's special stuns the wrong player in team matches, because the target is chosen by the player slot and not the team slot. Her wild-block gift also needs to follow the updated block colour-setting call that other wild-block spawns now use. Both need fixing.

Right now Mama's special creates the shockwave on the opposing team's explosion layer, and that lookup goes through GetOppositePlayerIndex(TeamSlot). The stun on the very next line uses GetOppositePlayerIndex(PlayerSlot) instead. When PlayerSlot and TeamSlot are the same, both give the same result. Once they differ, the stun probably hits a different entry in Players than the one whose layer the shockwave was put on. The same PlayerSlot-for-TeamSlot mix-up is being fixed in the super-ready HUD indicator, so using TeamSlot for the stun is the consistent choice. I'll check that Players is indexed by team slot wherever Stun is reached.

SetColor is now being called with a third boolean at the wild-block spawn sites in the game modes, and those pass false. GiveAWildBlock should do the same. I still need to look at what that parameter controls in PF_Block. A test should cover two things: a special fired from a seat where PlayerSlot differs from TeamSlot must stun the opposing team's player, and the gifted block must turn wild and play the BlockSwap animation.